On DelegatingDevice, loading settings swaps the device version and the device name. The version reads "BluetoothSSID", the name reads "DeviceID", and each gets the other's default. After a save and a reload, the version and name come back exchanged. Loaded values should match what was saved.

In the load path of DelegatingDevice, deviceVersion is read from the "BluetoothSSID" key with a default of "Lorvitor-A1". deviceName is read from "DeviceID" with a default of "4.5.3.8113". The defaults make the mix-up plain: the name default looks like a build number, yet it sits under the version's key. The comment says OnSaveSettings writes the values back under the same keys, so the load reads have to follow whatever OnSaveSettings writes. I still need to confirm in OnSaveSettings that deviceVersion goes under "DeviceID" and deviceName under "BluetoothSSID". I plan to fix the load side, not the save side, because files written by OnSaveSettings already hold values under those keys, and changing the writer would leave those files mismatched.

With no stored values, the version should now default to "4.5.3.8113" and the name to "Lorvitor-A1". The comment needs rewording so it no longer describes swapped keys. A test should save distinct version and name values, reload them, and check each field, then load empty settings and check both defaults.